When a payment for an order is found still stored from an earlier attempt, the check for whether that transaction succeeded uses the old transaction result code instead of the one the Efsta SK protocol now reports. A successful stored payment then cannot be recognized, and the plug-in throws instead of returning the cash register data for the already fiscalized document.

Right now, when a stored payment transaction is found for the order, the code logs an error and deserializes `TransactionInfo`. It returns `GetCashRegisterData(documentNumber, documentNumber)` only when `Result` is null or `Result.ResultCode` equals `TransactionResultCode.Success`, and only if there is a fiscal number and a document number that parses as an integer. In every other case it throws `DeviceException`. The result code is probably being moved to the protocol types in `Brarovo.Front.Api.EfstaSk.EfstaSkProtocol`, and the code that signals success there is `ResultCode.OK`. So I import that namespace and compare against `ResultCode.OK`. The old enum member is not the right thing to keep, because the stored JSON now carries the protocol's code.

The null-result case keeps its meaning: it still counts as success, and the fiscal number and document number guards stay as they are. I still need to check whether other uses of `TransactionResultCode` remain elsewhere. A test should store a transaction with result code OK, a fiscal number and a numeric document number, and expect cash register data back. A transaction with a non-OK code should still throw.